A history region cannot be given null as its view model. Assigning null when the history is empty throws a NullReferenceException. Assigning null after pages have been shown breaks on the same kind of error. Separately, clearing the history leaves the last page on screen and leaves the back/forward buttons as they were. Null should be accepted in both cases and the display emptied, with back still returning to the previous page. Clearing the history should empty the region and reset the buttons.

Today the `ViewModel` setter skips the assignment when `_currentHistoryNode?.Value == value`. With no history node and a null value, both sides are null, so that branch is taken. Its debug message then calls `value.GetHashCode()` and throws. The crash comes from the logging, not from the navigation logic. The same unguarded `GetHashCode()` pattern appears when logging the current node's value after `base.ViewModel` is set, and when logging the value just appended with `AddLast`. So once history exists, assigning null is appended as an entry but probably dies at one of those log calls.

I want null to be a real history entry. That way the previous page is deactivated and `HistoryBack` brings it back. I am not adding a special case that turns null into a clear. The fix is therefore to make each of those log interpolations null-conditional, and to update the comment on the equality branch, which currently says it throws. `HistoryClear` has its own gap. It sets `_currentHistoryNode` to null and empties the list directly, bypassing the setter. As a result `base.ViewModel` and the button flags keep their old values. Routing it through the setter would not help, because null there means "add a null entry", not "clear". So `HistoryClear` should set `base.ViewModel` to null itself and call `UpdateHistoryButtonsEnabledState()`.

A test should assign null on a fresh region and see null. It should then show a page, assign null, and check that the region is null and the page is no longer active. Finally, `HistoryBack` should return the same page instance.